The Magnet's hoverboard, made by pressing X after loot is pulled in with C, has no test for online play. In a real multiplayer room, every player needs to see the same board and keep seeing it even if the player who made it leaves. So it should be a room-owned network object spawned from its network prefab, carrying its instantiation data, and the loot it was made from should be consumed. A test should pin this down so it cannot break quietly.

Today the only online scenario in these tests is in BallKindsReachTheOtherPlayersTwoBitsASlot. It turns off PhotonNetwork.OfflineMode, joins or creates a room with a fresh Guid name, and adds a remote friend, all inline with a comment. Every other hoverboard test probably runs offline, where any spawn path looks fine. So nothing checks that the board is a room object in a live room.

I'll move those online steps into a small static helper that returns the friend Player, and have the ball-kinds test call it. The behaviour stays the same, and a second online test can't drift from the first. I prefer this to copying the three lines again. I'm keeping it as a helper the test calls after Start, not part of Start, because most tests should stay offline.

The new test sets the scene up with Start and Floor, goes online, places a Big valuable ahead, pulls it with C, then presses X. It finds the single MagnetHoverboard and checks three things. Its photonView must report IsRoomView, which means it was spawned as a room object from the network prefab and not created locally. Its InstantiationData must be exactly one element, and that element a double, which is the value the prefab is spawned with. The source item must be dead. Using Single means a doubled spawn also fails the test.